When a user leaves the loading screen with Space, they hold the key for several frames, and the battle should still open with Move targeting active. The test helpers can only press a key for a single frame, so that real-world case cannot be reproduced or checked.

Today Press gets Keyboard's private _keys list by reflection. For each key it adds the key, runs one frame, removes it and runs one more frame. So every simulated press lasts exactly one frame. That never matches a person's press, and it hides a problem in the game's input handling. While key input is not accepted, the old state is not refreshed from the keys that are really down. A Space still held from the loading screen can then probably count as a fresh press once input opens.

I'll split out a helper that holds one key for a given number of frames and then releases it for one frame. Press calls it with 1, so its current one-frame behaviour is unchanged. With a count of 0 the key goes down and comes back up with no frame run while it is down, which is probably useless but harmless. The game update also has to change: when input is not accepted, oldKeyState should take the live keyboard state, and its comment needs updating. The match test should hold Space for 4 frames, then check that the state is GAMEPLAY and that the player's move status is MOVE_TARGETTING.